Action power does not regenerate on the client while the game runs. After the user info arrives, the displayed points stay where they are until the next full refresh, even after their refill time has passed. Each action power type, skill points included, should gain a point whenever its timer elapses, up to its base maximum, and then schedule the next refill. The server's hero-unlock-condition progress messages also need to be recorded on the user.

The User partial class keeps an m_ActionPower array, with a current value and a next update time per eACTIONPOWER_TYPE, plus a LastUpdateActionPowerTime array. Nothing here advances those values as time passes, so I am adding a per-second Action method, probably to be called from the update processor once user info has arrived. On each call it reads the corrected server time from COMMON_Type.GetCorrectTimeTicks. It skips any slot whose update time is zero or negative or still in the future, and any slot already at or above GetActionPowerBaseValue. Otherwise it adds one point. The refill interval comes from the common constant table, using SKILLPOINT_UPDATE_MINUTE for skill points and ACTIONPOW_UPDATE_MINUTE for the rest. I schedule the next update from the old update time rather than from now, so the ticks do not drift. If the base is reached or the interval is not positive, the update time goes to zero, which stops further refills.

Edge cases: only one point is added per call, so a long gap catches up one point per second. This assumes ACTIONPOWER is a class, or the writes will not stick, and I still need to check that. A test should pin down the cap, the stop at zero, the per-type interval, and drift-free scheduling. Separately, AddHeroUnlockCondition forwards the condition unique and value to SetHeroUnlockCondition.